Line charts that use parallel value encodings in Cartesian mode do not come out right. The parts of the chart that build the plot, choose the parallel axes and create the plot view each expect a different coordinate-system or plot-type name, so they never match. Parallel line plots should get axes that match the swapAxes setting and a proper plot view.

When the option type is "line" and the axis mode is Cartesian, the plot definition factory builds a _LineXyParallelPlotDefinition and tags it with the literal "xyParallelSwap" when swapAxes is true, or "xyParallel" otherwise. Nothing downstream looks for those names. The axis factory compares _getCoordinateSystemType() with "polar" and "radar", so neither parallel axis branch is taken. The view conversion accepts only a definition whose _getType() is "Parallel". The plot view factory checks for a plot type of "lineXyParallel", but the option type here is "line". Each piece uses its own string, so the chain is broken at every link.

I want one shared pair of names rather than picking one of the existing literals and copying it around, so the producer and consumers can't drift apart again. The swapped case maps to the horizontal type and the default to the vertical type. The axis factory then gives Orientation.Horizontal and Orientation.Vertical in turn, and the plot view factory keys on "line". The view conversion accepts only the vertical type, so the swapped path there still needs a look. A test should build a Cartesian line chart with parallel encodings, both with and without swapAxes, and check the axis orientation and that a parallel plot view is created.